Across the game scripts, spawn calls for projectiles, rockets, homing missiles, explosions, debris and ships rebuild a position by copying x, y and z out of an existing transform's position into a fresh vector. This is noisy, spreads one call over several lines, and makes the spawn code harder to read and change. In this special-weapon script it shows up in the homing-missile salvo and the rocket barrage. I want every such spawn to pass the source position directly. Spawn location, rotation and timing must not change at all.

In the special-weapon coroutines, each Instantiate builds a new Vector3 from transform.position.x, .y and .z. The homing volley does this for HomingMissle and HomingMissle2. The rocket barrage does it for rocketLaunch and then for Rocket, followed by Rocket2, Rocket3, Rocket4 and a second Rocket2 for rocket5, each of those four behind its own _Ss.MAXRockets threshold. Since Vector3 is a value type and position already returns a copy, the rebuilt vector is equal to transform.position. The component-wise construction adds nothing except three property reads of position and a lot of visual clutter. No offset is applied anywhere, so there is nothing to preserve beyond the plain position.

The fix is to pass transform.position straight to Instantiate and leave the rotation arguments alone. Most calls use transform.parent.rotation, and the launch effect uses transform.rotation. I considered adding a small helper for "spawn at my position", but the calls differ in which rotation they use and in how the result is cast or captured. A helper would add indirection without making the code clearer. Keeping the direct argument is the smallest readable form. I also leave alone the odd reuse of Rocket2 for rocket5 and the existing casts, because behaviour must not move in a cleanup.

Edge cases are few. Reading position once instead of three times could only matter if the transform moved between the reads, and nothing runs between those reads within the same expression. The yields between spawns stay where they are, so positions are still sampled at the same moments in the coroutine. The null checks and Destroy calls that follow, such as the destroy of missleHoming after the wait, are untouched.

The same pattern appears throughout the project, so I apply it everywhere for consistency: enemy smoke trails, the ending ship, player and homing-missile explosions, asteroid spawns and debris, the fish water explosion, gun bullets and muzzle flashes, the boss's two bullet spawn points, and the enemy bullet's explosion and shards. Further scripts probably contain the same idiom and still need a search. For verification there is little to unit-test. A play-mode check that spawned rockets and missiles appear at the launcher's position with the parent's rotation, and that the rocket count still follows MAXRockets, would pin down that the behaviour is unchanged.